Two problems show up in the bitmap path selector context menu. First, a path saved to history under a name does not stay as it was: it keeps changing whenever the live selector is edited afterwards. Each saved history entry should be an independent snapshot of the path at the moment it was saved. Second, building the menu fails outright when the reference has no isocenter fiducial. The menu should still open in that case, with the "Assign isocenter fiducial to registrant" item disabled.

When the user confirms the name dialog, the handler adds a new BitmapPathSelectorField to BitmapPathSelectorHistory. Its Path is set to the live BitmapPathSelector object itself, so the history entry and the control share one instance. Any later edit to the current path silently rewrites what was "saved". What I need is a deep copy taken at save time. A serialize/deserialize round trip through memory (SerializeToMem().DeserializeFromMem(), cast back to BitmapPathSelector) gives that without my writing and maintaining a field-by-field clone. It does rely on BitmapPathSelector and its members being serializable by those helpers, and I still need to check that. The `as` cast will quietly give null if the round trip returns some other type, so a test should assert that the stored Path is non-null, is not the same reference as the live selector, and stays unchanged after the live path is modified.

In the menu builder, when both BitmapManagedReference and BitmapManagedRegistrant are present, the code looks up the reference's isocenter fiducial with First. That throws when no fiducial has PointType IsoCenter. Yet the next line already passes `registrant_isocenter != null` as the enabled flag, so the intent was clearly a nullable lookup. Switching to FirstOrDefault makes that existing check do its job. A missing isocenter then just disables the menu item, and the rest of the menu still gets built. A test should build the menu with a reference that has no isocenter and confirm that no exception is thrown and the item is disabled.